The answered-entry count for a paper's final page responses is wrong or won't build because it filters on the HasAnswered state. Another service filters on Answered. Both services should count final responses in the Completed (answered) state, so the answered totals for a paper agree wherever they are read.

Right now GetFinalPageResponseAnsweredCount loads the final page-response SIDs for the apply-assessment paper. It then asks the entry DAO to count entries whose answer state equals ResponseAnswerState.StateValue.HasAnswered. The review service's method with the same name filters on StateValue.Answered. So the two callers pass different enum members for what should be the same meaning. Given that the target is Completed, the answer-state values were probably consolidated, and the old names may no longer resolve. I'll pass StateValue.Completed in both places. I'll keep ConvertToInteger and the DAO call itself unchanged rather than adding a new DAO query. The XML doc comment still says HasAnswered, so I'll reword it to "Completed (answered)". It should still say that entries are counted, not pages.

The Support.Specification.Enums using appears unused here, so I'll drop it. I should still confirm where ResponseAnswerState resolves from, because the build has to keep compiling. A test should store final page-response entries in mixed states and check that only the Completed ones are counted. It should also check that non-final responses are excluded and that both services return the same number.